Some local variable names in the BLL classes are misleading or break the usual conventions. In AtualizarDadosCliente, a single BoProposta instance is named in PascalCase plural. The name-validation routine calls a count of words a "length", and elsewhere a DispatcherProposta is abbreviated inconsistently. Rename these so the code reads accurately. Behaviour must not change.

In AtualizarDadosCliente, the local variable BoPropostas holds a single BoProposta. It is written in PascalCase, the style used for types and members, and its plural ending suggests a collection. I'm renaming it to boProposta in camelCase, since it is only used to call ConsultarProposta_Usuario.

Near the end of the name validation, comprimentoSignificativo stores palavras.Count of words that have at least two characters and are not in particulas. That value is a count of significant words, not a length. The exception message already says "pelo menos duas palavras válidas", so a name like qtdPalavrasSignificativas matches what the check really does.

The condition stays exactly "less than 2". I'm not changing the filter or the message text.

In the proposal BLL, several methods use dspProt for a DispatcherProposta. I'll rename it to dspProp across all of them so the abbreviation is consistent.

All of these are method-local renames, so nothing outside each method depends on the names. A build should be enough to confirm that. The existing tests for the name validation and for client-data updates should still pass unchanged.